The seed report shows the wrong value in its seed column when a round's seeding list does not start with the seed-time metric. A round seeded by something else first, and then by time, prints the wrong factor as the skater's seed time. The report should always show the actual seed time.

In SeedReport, when the seed type is Time, the seed string is taken from round.PlacementSeeds[skater].Factors.First().Text. That assumes the seed-time factor is always first. The factors are probably produced in the same order as round.Settings.Seeding, so the first factor is only the time when SeedTime is the first selector. With seeding settings such as a distance place followed by seed time, the column would show the place factor's text and label it as a time. That cannot be right.

The fix is to find the position of the selector whose Metric is MetricType.SeedTime in round.Settings.Seeding and index Factors at that position. I am relying on the factors being stored in the same order as the selectors, and I still need to check that the code building PlacementSeeds keeps that order. If no SeedTime selector exists, FindIndex returns -1 and the indexing would throw. Presumably seedType is only Time when such a selector exists, and that is worth confirming. A test should generate the seed report for a time-seeded round and check that a skater's Seed is the formatted time, for example "0:41.870".